The exact average report capture in the ramp map average window produces PNGs that do not show the prepared average: the capture works against plot members that are not the plot being drawn. The bilingual report images must draw the prepared average with the current plot.

Today the capture starts a single-threaded background thread named "Exact average report capture". Its body calls plot members such as ApplySelection, the SetCapture methods and RenderPngSnapshot on a plot other than the current one, and it never hands that plot the prepared average. The two PNGs that finish the TaskCompletionSource therefore render something other than the average the user prepared. I don't want to patch that long inline lambda. Instead, I move the thread's work into a renderer object that gets ct, view, prepared, count and completion, and start its Run method. The renderer should draw the prepared average with the current plot and shut its dispatcher down once both PNGs are done. The old body stays behind a compile symbol that is normally not defined, so the default build uses the renderer.

The apartment, IsBackground and thread name stay as they are, and the completion still runs its continuations asynchronously. The renderer's Run probably lives in another partial file, and I still need to check that it sets a result or an exception on every path, including cancellation. Otherwise the awaiting UI code hangs. A test should check that both PNGs arrive and that they reflect the prepared average.